The numeric setters in ParameterPanel route every value through ControlHelper methods with opaque names like vab and vaa. Nobody reading the panel can tell what they do without opening the helper. The same helpers are called from several other settings panels and dialogs. I want the ControlHelper entry points to have descriptive names that say what they do, such as setting an up-down box's value from a float or from a decimal. Every caller, this panel included, should use those names, so the UI code reads plainly. Behaviour must not change.

Today SetPrimaryScale, SetScaleA, SetScaleB, SetScaleC and SetExtraScale each take a float and call ControlHelper.vab with the matching up-down control. SetExtraCount casts its int to decimal and calls ControlHelper.vaa. The names hide the intent. From the call sites, vab appears to set a NumericUpDown from a floating-point value, and vaa appears to set it from a decimal. The fix is a rename only, so every call site in this panel keeps its argument and cast exactly as it is.

I am renaming the helpers themselves rather than adding local wrapper methods in each panel. Wrappers would leave the cryptic names in ControlHelper and duplicate glue in SettingsPanel, SettingsPanel2, PreviewSettingsDialog and others. vab becomes SetNumericValueFromDouble, since the float parameter presumably widens to double. vaa becomes SetNumericValue. While I'm at it, the neighbouring helpers get descriptive names too: uzv, vae, uzs and vad for localizing and preparing controls and dialogs, and vai for the bitmap conversion.

Every caller across the project has to move together, or the build breaks, so I'll search the solution for each old name. Any XML doc comment that names ControlHelper.vaa or the other old names, such as the one in SettingsPanel2 about out-of-range values, needs updating too. Clamping and rounding stay whatever the helper already does; I am not touching that here. A useful test sets a value through each renamed path and reads the control back, confirming it matches what the old helper produced. It should include a value outside Minimum..Maximum, to show that range behaviour hasn't shifted.